On a new, unsaved movement document, deleting a line from the grid does nothing. The confirmation appears and the user answers Yes, but the line is not removed from D02PosMoveLine and comes back when the grid reloads. Lines of unsaved documents should be deletable the same way as lines of saved ones.

The delete handler builds a DELETE on D02PosMoveLine that matches fld_full_id = @fld_full_id together with the line id. When full_id is empty, the parameter is probably sent as DBNull; the existing comment says so. Equality against NULL is never true in SQL, so the statement matches no rows and nothing is removed, even though the user confirmed. Lines of a document that has not been saved yet are stored with a NULL full_id, so these are exactly the rows that fail.

I'll make the full_id test NULL-aware. It either equals the parameter, or both the column and the parameter are NULL. The line id condition stays as it is, so only the focused line is deleted. I could instead build two different SQL strings depending on full_id, but one predicate is simpler and leaves the parameter-binding branches alone. I'll also reword the comment to match. A test should insert a line with NULL full_id under an empty document, delete it after answering Yes, and expect an empty grid.